The code that sets up the manager components carries redundant casts: results of generic calls are cast again to the type they already return. This adds noise and may trigger analyzer warnings. Remove the redundant casts across the UI and manager code while keeping behaviour identical.

In the container's setup, each manager is created with the generic AddComponent<T>() and then followed by "as T". The generic overload already returns T, so the "as" cast does nothing at runtime or for the compiler. It only makes the reader wonder whether a conversion is needed. The same pattern probably appears elsewhere: casts around the prefab lookup passed to NGUITools.AddChild, a redundant ".gameObject" on something that is probably already a GameObject, and "as GameObject" after Instantiate. These all change together in the panels.

I drop the casts rather than switch to the non-generic AddComponent(typeof(T)), because that form would actually need a cast. Each casted expression already has the target type, so removing the cast cannot change which overload is chosen or what value is assigned, and the fields get the same components as before. I should still confirm that the return types are what I assume, for example that GetPrefab returns a GameObject. No new test is needed. A successful build plus a quick smoke run confirming the managers and list items still appear is enough.